In the TM/TB resource list, the "set as master" and "set as primary" actions fire for the wrong rows: they act on resources that are not part of the project instead of ones that are. Unpublishing is also inverted: it unregisters unpinned rows and then marks them pinned. Master and primary should only apply to project resources, and unpublish should unregister pinned rows and leave them unpinned, as the pin column does.

Today `handleMaster` and the primary handler call `SetAsMaster`/`SetAsPrimary` only when `PartOfProject == ProjectState.Unused`. That is the opposite of the intent, since master and primary only make sense for resources already in the project. In the unpublish path, after `UnpublishResource` succeeds, the code checks `PinState.Unpinned`, unregisters the row and then sets it to `Pinned`. The pin-column click handler does the reverse: it unregisters a `Pinned` record and sets it to `Unpinned`. The row class shows the pin image only for `Pinned`. I am rewriting both checks against the project and pin states the rest of the list uses: `ProjectState.Added` for the first, and `Pinned` → unregister → `Unpinned` for the second. The comment gets corrected to match.

Some edge cases need care. A row with `ProjectState.Indeterminate` (partly in the project) is not `Added`, so it still won't become master or primary; I should check that this is wanted. The `IsMaster`/`IsPrimary` guards stay as they are. `Unregister` keeps `false` so the user isn't asked twice, and `PubState` becomes `NotPublished` whatever the pin state is.

Tests should pin down three things. An `Added` non-master row triggers `SetAsMaster`, while `NotAdded` or already-master rows do not, and the same holds for primary. Unpublishing a pinned row unregisters it and leaves it unpinned. An unpinned row is not unregistered, but it is still shown as not published.